The hand-written protobuf serializer for the game's save data (player model, owned items, league, tournament, scores, career, achievements) does not build against the protobuf-net library the project references. That blocks everything that loads or saves player progress. I want it to compile and work against that library with the on-disk format unchanged, so existing save files still load. Every field keeps its number and wire type, defaults write nothing, and unknown fields are skipped. The serializer must also keep working through the normal TypeModel serialize and deserialize entry points.

ProtoSerializer is a TypeModel subclass with one Write and one Read routine per model type. Each Write checks a field against its default, meaning false for bools and zero for ints and longs. Only when the value differs does it emit a field header and then the value through WriteBoolean, WriteInt32 or WriteInt64. At the bottom, GetKeyImpl looks a type up in knownTypes. The Serialize and Deserialize overrides dispatch on that key to the right Write or Read. The structure is sound. The problem is two spellings that do not match the protobuf-net build we reference.

The first is the wire type on every scalar header. It is written as WireType.Varint throughout PlayerModel, LeagueMemberDAO, LeagueDAO, TournamentDAO, ScoreDAO, CarrerStageDAO, CarrerDAO and AchivementDAO. The library we build against probably names that enum member WireType.Variant. The second is the two dispatch overrides, which are declared protected internal override. When a class overrides a protected internal member that lives in another assembly, C# requires the override to be declared plain protected. So both overrides need to become protected override. Nothing else in their bodies changes.

I rename the member to Variant at each use rather than casting (WireType)0 or adding a local constant. A cast would hide intent in a file that is otherwise regular and easy to compare against the field layout. A constant adds a name nobody else uses. Renaming keeps each header readable as field number plus wire type. For the overrides, the only option is narrowing the modifier. Keeping protected internal would just fail to compile across assemblies, and making the methods public is not allowed on an override.

The main risk is the save format. Variant and Varint are the same wire type, zero, so the bytes on disk do not move. A header for field 1 is still 0x08, field 9 is 0x48, field 11 is 0x58 and field 13 is 0x68. Negative ints written through WriteInt32 still take the long ten-byte varint form, and longs such as creationTime still encode as varints. Field numbers, default checks and write order all stay exactly as they are. Players' existing files therefore read back the same. The string and sub-message fields are not touched by this rename, and neither is the Read side.

What a test should pin down is the format itself, not just that a round trip works. A byte-exact check on a PlayerModel with a bool, a positive int, a large long and a negative int catches any drift in header or encoding. So does a check on a nested OwnedItemsDAO list. Beyond that, every model type should save to no bytes at its defaults and load a fresh object from no bytes. Every populated field should survive a save and load. An unknown field sitting between known ones should be skipped while its neighbours still load. Loading into an existing object should keep its fields and append to its existing list rather than replace it. A type outside knownTypes, or a subclass of OwnedItemDAO, should be refused on save and load.

Finally, I want a small console entry point that sets coins and score on a PlayerModel and saves it to a file. It then reads the file back through the same public TypeModel Serialize and Deserialize calls. That exercises the narrowed overrides through the library's own entry points rather than only through internal dispatch.